The ladder unit type enum uses inconsistent member names. Some names come from one scheme, for example LDW_EQ, LDD_GT and LDF_LE, while the same kinds of units show up elsewhere under other names such as B_EQUAL, LWEQ or LMakePoint. This makes the FBD, STL and ladder code hard to read and hard to keep aligned. We want one naming convention that matches the STL mnemonics (LD, LDI, LDWEQ, LDDG and so on). Every switch over the enum should then use that convention, and the comparison check in the FBD code should still accept exactly the same eighteen comparison units.

In the FBD code, a switch on `elad` returns true for the word, double-word and float comparison contacts. That is six relations times three data widths: equal, not-equal, greater, less, greater-or-equal and less-or-equal. Today those cases are spelled LDW_EQ, LDD_GT, LDF_LT and similar, with underscores and GT/LT suffixes. The enum is being renamed across the project to match the STL instruction mnemonics, such as LDWEQ, LDWG and LDWL. Once that happens, these case labels will no longer compile and must follow the new names.

The mapping has to be exact, because a slip in a case label would quietly change which units count as comparisons. The mapping is: EQ stays EQ, NE stays NE, GT becomes G, LT becomes L, GE stays GE, LE stays LE, in each of the W, D and F families. The set must stay at eighteen members. I could collapse the switch into a range check on enum values, but the ordering of the renamed members may not be contiguous. An explicit list also reads better next to the STL converter, which now uses the same names. So I keep the switch as it is and only rename the labels.

The same renaming reaches the ladder symbol strings, the STL-to-ladder mapping, the NULL case in the FBD value conversion, and the HLINE check in alignment. Other switches over Enum_ILadUnitType probably need the same treatment and still need a look. A test should check that each of the eighteen comparison types returns true, and that neighbours such as LD, LDI and OUT return false.